The code comments in the hand animation script, and in related scripts such as the dice, the automatic table and the game enums, are long English summaries. They don't match the rest of the team, who read and write Chinese, so they are awkward to maintain. The comments should become short Chinese descriptions. Each queued hand action also keeps a copy of its action type that nothing seems to use, and that clutter should go. Callers must keep working unchanged, and the animation must behave exactly as it does now.

`HandAnimaiton` queues `Action` objects. `AddAction` fills in the waypoints and the `onGrab`, `onArrive` and `onFinish` events, and it also copies the `ActionType` argument into an `action.type` field. The XML doc comments on the class, the two `ActionWayPoint` constructors, `moveTime`, `PlayerGender` and `AddAction` are all English sentences. Sibling scripts have the same style: `Dices`, `MajiangTable`, and the `GameModel`, `GameLevel` and `PlayerGender` enums. The goal is Chinese comments throughout, kept terse. Examples are 手的动画 for the class, 移到物体位置 and 移到本地坐标 for the two waypoint constructors, 每段移动时间 for `moveTime`, and 依次调用onGrab,onArrive,onFinish for `AddAction`.

While I'm in this file I'll drop the `type` field from `Action` and the assignment in `AddAction`. I'll keep the `ActionType type` parameter on `AddAction` itself. Removing it would force every caller to change, and the task says callers stay as they are. The risk is that something reads `action.type`, either inside this class (for example in the queue-processing code) or in another script. I still need to search for that before deleting the field. If anything does read it, the field has to stay.

The shorter Chinese comments lose some detail the English ones had. Examples are that a transform waypoint is read where the target is when the hand arrives, and that `onFinish` fires after the wait at the last waypoint. I accept that loss, but the code has to keep doing these things, since nothing about behaviour changes. A test should pin down that behaviour: events fire in the order grab, arrive, finish, waypoints are reached over `moveTime` each, and the gender switch still shows the right hand. The project should also compile with no remaining references to the removed field.